The Blend Consecutive Meshes component (BlndConMshs) fails when consecutive input meshes repeat a vertex position or a vertex colour, for example red, red, blue along a chord path. In that case the interpolated path is missing or has too few pieces. A repeated pair should simply stay put, and the other pairs should still blend. This matters because repeated or still meshes are common in animation sequences.

At present the component builds an interpolated curve through each vertex's positions across the meshes, or through each vertex's colours, then splits it and reparameterises piece i. When consecutive points coincide, Curve.CreateInterpolatedCurve can return null, or the split yields fewer pieces than mesh pairs. The code then dereferences null or indexes the wrong piece. My fix is to fall back to a straight blend from mesh i to mesh i+1 whenever the curve is null or the piece count doesn't match. For colours, I treat any equal consecutive colours as no curve, so the existing linear channel branch handles them. I prefer this to trying to dedupe points, which would shift the indices of the pairs.

In this file I am adding a test with red, red, blue colours, chord interpolation and factor 0.5. The first blend should stay red, and the second should be the halfway colour 128,0,128. A separate position test covers repeated and still meshes.